The trace calls in the RemoteHconn class are cluttered with casts that add nothing: arguments are cast to object or Throwable when the target parameter already accepts them. This makes the lock, call-entry, class-loading and getter/setter paths hard to read. It also leaves this class out of step with the other jmqi classes, which are being tidied the same way. The wanted outcome is a cleaner version of the class with every trace call producing exactly the same output as before. No change to locking, exception handling, reason codes or return values is intended.

Right now almost every Trace call in RemoteHconn wraps at least one argument in a cast. Values passed to Trace.exit and Trace.data are cast to object: boxed java.lang.Boolean and Integer results, dispatchThread, remoteFap, the name string. The className element in the object array for loadAndInstantiateClass is cast to object too. Every exception handed to Trace.throwing or Trace.catchBlock is cast to Throwable, whether it is a freshly built JmqiException or a mapped ClassNotFoundException, NoSuchMethodException, IllegalAccessException, InstantiationException or java.lang.Exception. None of these casts changes the argument's type in any way that matters. Each value is already an object, and each exception already derives from Throwable. They are just noise, and they make a string of near-identical trace lines harder to scan.

The fix is to drop the casts where they are redundant and leave everything else alone. The alternative would be to route these calls through a local helper that fixes the parameter types. That would change the call sites far more than a cleanup should, and it would set this class apart from the sibling classes, such as MQCHARV, RemoteConnection and JmqiConnectOptions, which are getting the same cast removal. Keeping the change to cast deletion means the reasoning per line stays trivial.

The one real risk is overload resolution. The casts existed to pin a particular Trace overload, so before I delete one I need to check that the compiler still picks the same method.

For the Throwable casts this depends on whether Trace.throwing and Trace.catchBlock have overloads that take object as well as Throwable. A JmqiException argument should still bind to the Throwable form, but that needs a look.

The riskier spot is wakeDispatchThread. There the fourth argument is a string literal that was explicitly cast to object. Without the cast, a Trace.data overload that takes a string in that position would win, if one exists. Whether that changes the trace output is something I probably need to confirm against the Trace class.

The same question applies to getName, where name is a string. In getGlobalMessageIndex and isDisconnected the (object)"getter" argument keeps its cast, and in setGlobalMessageIndex the (object)"setter" argument does. I'm only removing the cast on the boxed value there, since that string position is where an object/string overload difference could bite.

Nothing else in behaviour moves. The reason codes 2219, 2500 and 2486, the mutex release before throwing, dispatchLock.acquire, and the flag-to-boolean conversions all stay exactly as they are. The numeric probe identifiers passed as the last argument to throwing and catchBlock are unchanged. The other files in this sweep get equivalent edits, and any remaining classes in the package with the same pattern probably want the same treatment for consistency.

A test should pin down that the class still compiles without ambiguity errors, and that with tracing enabled each call site emits the same records as before. That means checking the class name, method signature string, probe number and traced value.

The most useful checks are these:
- wakeDispatchThread with no dispatch thread, since it is the call where overload selection could shift.
- One throwing path, for example enterCall reporting 2500.
- One catchBlock path in loadAndInstantiateClass using an unknown class name, so the recorded exception is still the mapped ClassNotFoundException and the thrown JmqiException still carries reason 2486.